The tree PSI browser control builds its tree grid panel internally and throws away every reference to it. As a result, code that hosts the control cannot reach the tree model it shows, cannot turn on check boxes for its nodes, and cannot read or set a node's checked state or hear when the user toggles one. Features that want users to pick a subset of nodes in this browser, such as a refactoring preview or an automation dialog, need this. The browser should expose these so callers stop working around it.

Right now the constructor creates a TreeGridBrowserPanel from the descriptor, environment and managers, places it in the grid at row 1 spanning four columns, and keeps nothing. It also subscribes to the change manager so that any change requests a structure update on the descriptor. Because the panel is anonymous, its PresentableView is unreachable from outside. That view already knows the model, whether nodes are checkable, and how to set a node's checked state, and it raises NodeCheckedStateChanged.

I keep the panel in a local, store its PresentableView in a protected field so subclasses can use it too, and keep the descriptor. Then I add thin members that forward to the view: Model, IsCheckable with get and set, SetCheckedState taking a node and a nullable bool so the indeterminate state stays possible, and a CheckedStateChanged event. I re-raise the view's event with this control as sender, so subscribers see the browser and not the internal view. The other route would be to expose the whole view publicly, but that leaks more of the grid's internals than callers need. Model falls back to the descriptor's model when the view has none yet. Placement in the grid and the change subscription stay as they are.

The event forwarding is a lambda on the view. It lives as long as the view, so it probably doesn't need lifetime-based unsubscription, but I want to confirm that. Callers that used to reach the tree in some other way, perhaps through the automation services in other files, can now use these members, and their usings get cleaned up. A test should check three things: that toggling a node raises CheckedStateChanged with this control as sender, that SetCheckedState with null round-trips, and that Model is not null right after construction.